The console wrappers for getting BIOS information and BIOS block info declare local variables whose names do not match what the library returns. The first out value is called `return_var` but holds the BIOS vendor. The block-info locals speak of boot/DE/ESCD start, end and row values, while the call actually returns support type, start address, boot, main, ESCD and DMI sizes and addresses, and a checksum. Give these locals accurate names so anyone extending or debugging the console path reads what the values really are.

In `on_press_GetBiosInformation_button_console` the five locals are passed by ref in order to `epf.on_press_GetBiosInformation_button(2, ...)`. The form-side caller stores the first one into `gBIOSVendor` and the last three into the ROM type, ROM ID and BIOS version boxes. So the console's `return_var`, `str_port_dev_name`, `str_bios_vendor`, `str_ec_data` and `str_key_data` are simply wrong labels. I'll use bios_vendor, build_date, flash_rom_type, flash_rom_id and bios_version. Likewise, `on_press_GetBiosBlockInfo_button` has parameters named support_type, start_addr, boot_size, boot_addr, main_size, escd_size, escd_addr, dmi_size, dmi_addr and check_sum. Mirroring those names exactly in the console method keeps the positional mapping obvious. The ten ref arguments are easy to misorder, and matching names make any slip visible at a glance.

This is a pure rename. The argument order, the initial values of zero and empty string, and the mode of 1 for block info versus 2 elsewhere all stay the same, and the existing comment about mode 1 stays. I'm not touching the mode inconsistency here, since that would change behaviour. Because the values are locals that are never read afterwards, nothing else depends on the old names. The same cleanup is worth doing in the sibling files: the meaningless num–num10 in the wrapper, `pbinary_file_checksum` where it actually holds the vendor in the form, and generic flag names. A test would only need to confirm that the build succeeds and that the console calls still pass the same positions, so behaviour is unchanged.